The pooled-object code in ExplosionManager uses an unclear, capitalized local name, Hit1, for the hit object it creates or reuses. ObjectManager has the same habit with names like Item_Sd2_Num2. These names read like fields and make the pooling logic harder to follow. Rename the locals to clear, conventional names without changing behavior.

In ExplosionManager, the pool-filling loop instantiates HitPrefab, parents it to the manager's transform, deactivates it and adds it to Hits. GetHit scans Hits for the first inactive entry. If it finds none, it instantiates a new one and adds it. Either way it activates the object, sets its position and returns it. Both methods hold the object in a local called Hit1. Its capital letter and trailing digit suggest a field or one of several numbered values, but there is only one. I'll rename it to a lowercase hit. I'm not restructuring the loop or merging the two instantiation paths, because the goal is readability with no behavior change.

The locals in ObjectManager's item pool methods get the same treatment, each becoming item. In each method I need to check that hit or item doesn't shadow an existing field or name. The locals are scoped to their blocks, so I don't expect a conflict. No test should need to change. Existing pooling behavior, meaning reuse of inactive hits and growth when all are active, should pass unchanged.